The period measurement names its configuration panels inconsistently with the other measurements. Its edge panel is keyed as a generic modulation-analysis edge option, its options panel as "period settings", and its global panel as "global options". Other measurements use yet other names for the same global panel. Period should follow the same per-measurement pattern being adopted elsewhere: a period edge panel, a period options panel, and the shared global panel. Anything keyed on the configuration type, such as panel lookup, reported panel order and help lookup, then treats period like every other measurement.

Today the period measurement registers three supported configurations in order: ModulationAnalysisEdgeOptions, PeriodSettings and GlobalOptions. The comment notes that IndexOf on that list becomes ActiveConfigIndex in GetConfigPanel. It also builds its OptionConfig with PeriodSettings, and the GetConfigPanel switch branches on the same three values. The options panel is created once and cached. The global panel is rebuilt through CreateGlobalConfigpanelUI on every request. The edge identifier is shared in spirit with other modulation measurements and does not name period, and the global identifier differs from what amplitude and the others use. That makes the type ambiguous for anything that keys on it. The help table, for instance, builds keys from the enum's ToString.

I am renaming the values rather than aliasing them. The new names are PeriodEdge, PeriodOptions and Global. The other measurements are moving the same way, to DutyCycleOptions, PulseWidthOptions, AmplitudeOptions and a single Global. Keeping old names alongside new ones would leave two spellings for one panel and would defeat the point. The three places in this class have to agree: the OptionConfig constructor argument, the supported-configuration list and the switch cases. If the OptionConfig type drifts from the case label, the stored option config would carry a type the measurement never advertises.

The list order must stay edge, options, global, so ActiveConfigIndex values are unchanged. The MeasConfigurationData order also stays edge at index 0 and options at index 1, which Execute and GetConfigPanel read by position. The panel creator and the help-context lookup probably map on these enum values too. They still need a look, so that PeriodEdge and PeriodOptions resolve to the right panel UI and help page. Saved settings that store the type name would also need checking.

A test should check three things. GetConfigPanel must return the cached edge and options panels for PeriodEdge and PeriodOptions, and a new global panel for Global. The supported list must report these three types at indexes 0, 1 and 2. The stored OptionConfig must carry PeriodOptions.